The six-column WBMultiIn and WBMultiNotIn extension overloads still declare their options parameter as `WBMultiOptions options = null`. That default only compiles while WBMultiOptions is a reference type. The seven-column overloads already use `default`, and WBMultiOptions is probably moving to a value type. This file needs to match so the project keeps building. Callers who leave options out should keep getting the same filtering they get today, and the six-column family should declare options the same way as the rest of the API.

This file holds the six-column WBMultiIn and WBMultiNotIn overloads. They come in pairs. One overload takes lambdas over TResult and forwards to the Target overload with explicit type arguments, so the call does not bind back to itself. The Target overload reads a member name and a table alias from each lambda and calls WBMultiInInternal with a bool. True means matching tuples are excluded and false means they are kept. The pairs cover the column mixes in this file, which are DateTime/DateTime, DateTime/bool and bool/bool in the fifth and sixth slots. Every one of them ends with `WBMultiOptions options = null`.

The trigger is how WBMultiOptions is declared. In the related seven-column files, `WBMultiOptions? options = null` and `WBMultiOptions options = null` are being replaced with `WBMultiOptions options = default`. That strongly suggests WBMultiOptions is becoming a struct, or is meant to work as one. I need to confirm this against its declaration. If it is a non-nullable struct, `= null` is a compile error on every overload here. So this file has to follow the change or the project stops building.

I choose `default` over the other option the code hints at, which is `WBMultiOptions? options = null`. For a struct that declares a `Nullable<WBMultiOptions>`. Every Target overload passes options straight into WBMultiInInternal, so the nullable type would leak into that call. I would then have to unwrap it at each call site or change the internal signature. It would also disagree with the seven-column overloads, which drop the `?`. `default` reads the same whichever kind of type WBMultiOptions turns out to be. It is null for a class and a zero-initialised value for a struct. The change is one token per signature, and the forwarding bodies and the member-name and alias arrays stay exactly as they are.

There are a few edge cases. Callers that omit options still compile and now receive a default instance. Whether that means "no options" depends on how WBMultiInInternal reads a default WBMultiOptions. If it currently checks `options == null` or uses `options ?? something`, that logic probably needs rewriting for a struct, and I should check it before relying on this. Any caller that passes `null` explicitly for options will break once the type is a struct, so I need to search for such call sites. If WBMultiOptions stays a class, nothing changes at runtime, because `default` is null.

Beyond this file, the seven-column files need the same treatment, and part of that is already in progress. A new seven-column WBMultiNotIn overload that takes two string columns also declares `options = default`. I should sweep the other WBIds partial files for any remaining `options = null` or `WBMultiOptions?` so the whole API is consistent. Any documentation comments that describe options as nullable should be corrected too.

For tests, I want each six-column overload, in both its TResult and Target forms and in both In and NotIn, called without options. The generated SQL filter should equal what the same call produced before. That pins down that the default value is treated as "no options". I also want a check that the NotIn overloads still exclude matching tuples and the In overloads still keep them. That makes sure the bool flag passed to WBMultiInInternal was not disturbed. A case that passes `default` explicitly should match the omitted case.